The output rule manager fails to find quantity combination and basic conversion items when a component type is given. Items are grouped under class names such as "Qiang", but lookups compare against the type's number. Items should be found, and grouped, under any of a type's names.

Today `AddItem` in `QuantitiesCombination` keys each group by `item.TypeCode`, and `TypeCode` is simply `ComponentName`. The lookups in the rule manager now compare `TypeCode` against `((int)c).ToString()`. Once `TypeCode` becomes the numeric code of the component type that the class name names, grouping by `TypeCode` would file new items under "17" or similar. Groups that were loaded under "Qiang" would stay separate, so one type ends up with two groups. So I find the group whose key maps to the same type code through `TypeCodeOf`, whatever name it is stored under. If there is none, I make one under the item's class name, so the stored names keep their current form. A null class still goes to the empty-named group.

`BasicConversion.AddItem` needs the same treatment. A name that is not a `ComponentType` stays its own code. A test should add an item named by enum name into a group kept under that name and check that it joins the existing group rather than creating a new one.